In the wheel letter-highlighting system, the local that holds the selected slot index is called `currentSession`, which reads as if it held the whole session. It should be renamed to match what it stores, so the comparison against `_lastSlotIndex` is clear to anyone reading or maintaining it.

Inside the loop over `_filter`, the system takes a ref to `_wheelSessionStash.Get(entity).SelectedSlotIndex`. It compares that value with `_lastSlotIndex`. When the two differ, it disables the previous letter if the old index is non-negative, stores the new index, and enables the new letter if it is non-negative. The local is named `currentSession`, but it is only an index. A reader could mistake it for a `WheelSession` reference and misread the comparison. Renaming it to `currentSlotIndex` makes it clearly parallel to `_lastSlotIndex`.

This is purely a rename, so behaviour stays the same: the ref binding, the non-negative checks and the disable/enable calls are untouched. The name appears three times in this block, and all three must change together or the file stops compiling. The same naming cleanup is happening in other systems at the same time, for example `celloLetterIndex` to `chosenLetterIndex` and `_particlePullParent` to `_particlePoolParent`, so this fits that sweep. No new test is needed beyond confirming the project builds and that existing highlighting behaviour is unchanged.